In a new dataset the simulated device gives the sensor transducer number parameter no default value, so it comes back as null for both sensor blocks. A real device numbers them 1 and 2. The sensor wizard methods run against the simulated device for both blocks, so the simulator needs to report the same numbers.

DefaultValue returns the value a parameter starts with in a new dataset. It switches on the parameter's name suffix and already covers things like the sensor range limits and the calibration method. PARAM56_SENSOR_TRANSDUCER_NUMBER has no case, so it falls through to null. The method scripts probably read this number to decide which sensor they are working on. The new wizard tests run the quick setup and Callendar–Van Dusen methods on sensor blocks 1 and 2, so they would probably stumble on the missing number.

I am adding a case for that suffix. It returns 1 when name starts with "idxParam_sensor_transducer_1" and 2 otherwise. I derive the number from the name rather than giving one fixed value, because the other sensor cases are shared by both blocks but this value has to differ between them. The prefix check assumes there are only two sensor blocks, which matches the tests, and I am updating the doc comment to say so. The Theory tests over sensors 1 and 2 should pin this down.